The scene builder for the game level has an `editorPreview` flag that does nothing, and it returns level data that no caller uses. Because of this it needs a lambda wrapper in the registry. I want it to match the other scene builders so the registry stays uniform and the unused API is gone.

Right now `GameLevel(bool editorPreview)` returns `levelData`, and the registry registers it as `() => GameLevel(false)`. Going by the lines I'm changing, `editorPreview` is never read. The function builds the camera rig and rotators, wires `rotator.levelDataScript = data`, calls `Hud(...)`, and then returns `data`. The entry in `builders` throws that return value away. The other entries, `MainMenu`, `LevelSelect` and `LevelTitle`, are registered directly as method groups, so this is the only one that needs an adapter.

I'll make it a plain `void GameLevel()` and register it as `builders["gameLevel"] = GameLevel`. I'll also drop `public`, because the other builders are probably private too. I'm not adding an overload or keeping the flag "for later", because nothing reads it. Before I do this, I still need to search the whole project for other callers of `GameLevel(true)` or of its return value, such as the editor scenes added by `AddEditorScenes`. If one exists, it will stop compiling. A quick check that loading the "gameLevel" scene builds the same objects as before is enough to confirm the change.